A brief contact with a Player_R object currently marks the object as stuck even if the contact ended before stuckTime elapsed. Repeated contacts also pile up overlapping timers. Stuck should only be set when the contact lasts the whole wait, and any new contact or exit should cancel a pending timer.

Right now OnCollisionEnter starts startCounting whenever the other object is tagged Player_R. That coroutine waits stuckTime of real time through Wait.WaitForSecRealtime and then sets stuck. OnCollisionExit only clears stuck and never touches the running coroutine. So a touch that ends early still flips stuck on once the wait finishes. Each new Player_R contact also launches another timer, so an old one can fire late and override a later exit.

The fix is to call StopAllCoroutines at the top of both collision handlers. An exit, or any fresh contact, then cancels the pending timer and any impulse coroutines already running. A restarted contact begins a new full wait. I pick this over keeping a Coroutine handle or a contact flag checked after the wait because StopAllCoroutines also halts the impulses, which is what I want here. The cost is that it stops every coroutine on this MonoBehaviour, so I probably need to check whether other coroutines here should survive a contact. The doc comments need updating to match. A test should show that an exit before stuckTime leaves stuck false. It should also show that two quick Player_R contacts followed by an exit never set stuck, and that a contact held past stuckTime does set it.